Moving to the next or previous movement-attachment record in this transaction does not work. Pressing "next" or "previous" never lands on the neighbouring record. It either reports that nothing was found or leaves the user on the record they started from. Users need to step through the attachment records of the current company one at a time, in key order, and see each record they arrive on. Navigation should stay within the current company (CMEmpCod) but cross freely over branch, movement date and sequence, attachment type, date and sequence.

Cursors 6 and 7 (T00EP8 and T00EP9) are the navigation reads that fetch the record after and before the current one. After the cursor is opened and possibly advanced with readNext, the code sets RcdFound359 to 1 only if the fetched row matches the current record on every key part. Those parts are A25CMEmpCod, A26CMFilCod, A2802CRMovDta, A2803CRMovSeq, A6145CRMovATip, A6146CRMovADtaL and A6147CRMovASeq.

That condition is the bug. A neighbouring record by definition differs in at least one key part, so requiring all seven to be equal can essentially never hold for a genuine neighbour. Even when the check passed, nothing copied the fetched keys into the A-attributes. The later load would therefore use the old key, not the record the cursor found.

The fix keeps only the company check, since navigation should not leave the current company. When the cursor returns a row (status not 101) for the same A25CMEmpCod, I take that row's branch, movement date, movement sequence, attachment type, attachment date and attachment sequence from the cursor buffers into the corresponding A-attributes, then set RcdFound359. I am not reshaping the cursors themselves. They probably already order and position correctly, and the broken part is the post-read acceptance test. Both cursors get the same treatment so next and previous behave symmetrically.

Some edge cases need care. At the first or last record of a company, the cursor either hits end-of-data (101) or returns a row from another company, and in both cases RcdFound359 must stay unset. The code that runs after RcdFound359 is 1 still needs a look to confirm it reloads the record from the newly set key attributes. Tests should step forward and back across records that differ only in a lower key part, such as attachment sequence, and across a branch boundary. They should also check that stepping past the last or first record of a company reports not found instead of jumping into another company.